Several BLL test classes each hand-roll the same setup: make a unique temp folder, point a static BLLPathHelper location at it, then restore the old value and delete the folder on Dispose. Fold that duplication into one shared, reusable piece so each test stays short and the restore-and-cleanup logic lives in one place.

Today BLLCompressorTests builds a GUID-named folder under the temp path ending in a separator, creates it in the constructor, saves the old BLLPathHelper.AppUploadLocation and points the static at the folder. Dispose sets the static back and deletes the folder recursively. ExportExcelBLLTests and ReportHelperBLLTests repeat the same pattern with small variations, and UploadFolder already builds such a folder itself. The differences are whether the folder exists up front, which matters for ExportExcelBLL because it probably makes the folder itself, and which static gets redirected.

So I am moving this into a TempFolder helper with a prefix and a create flag. It has factory methods that remember the previous static value and restore it on Dispose, and it deletes the folder only if it exists, which handles the case where the folder was never created. UploadFolder can derive from it. In this class the field becomes a TempFolder made with AsUploadLocation("belmera-zip-"), which creates the folder as before. Dispose just delegates, and the System.IO using goes. Any remaining uses of mFolder as a string need a look and should read mFolder.Folder instead. The existing compressor tests should still pass unchanged in what they assert.